When a tracked UI control is disposed, the adapter classes in the UILib namespace report themselves as removed instead of the control that actually went away. Disposed controls then stay registered. Removal should be reported for the disposed control so the bookkeeping matches the live UI.

Four adapter classes in this namespace each have a DisposedHander that probably gets attached to a UI instance's Disposed event. Each handler calls base.UIInstanceRemoved(this). That passes the adapter object, not the control that raised the event. Whatever the base class does with that argument, it is probably keyed on the UI instance, so the removal probably never matches the registered entry and the disposed control lingers. The sender argument already carries the disposed instance, so passing sender is the direct fix. I'm not capturing the control in a closure or field, because one adapter likely serves many instances and sender is exact.

I still need to check that UIInstanceRemoved takes an object-compatible parameter, or the call won't compile. All four copies need the same fix. A test should dispose a registered control and assert that the base no longer tracks it. It should also check that other controls handled by the same adapter stay registered.